The dialog's graphic-size lookup no longer fits the adjustment parameter data. The entry for the selected grid column should now be found by its 1-based grade number rather than by its selection number. A "not found" case has to be detected reliably so that an unmatched column gives a size of 0. The dialog also still depends on a numeric text box namespace it no longer needs, and it should build cleanly without it.

Right now the handler turns the selected cell's zero-based ColumnIndex into j by adding 1. It then calls m_adjustList.Find with a match on m_selectNo == j and treats a non-null result as a hit, taking m_boxArea as nGraphicSize. The adjustment data is probably now keyed by a grade number, and AdjustParameterStruct is probably a value type. If so, Find returns a default instance instead of null when nothing matches, so the null check means nothing. I'll match on the grade-number field and confirm the hit by checking that the returned element's grade number equals j. A default instance carries 0, and j is always at least 1, so a default can never pass by mistake.

The loop around Find still runs at most once when there is a match, and nGraphicSize stays 0 when there isn't. The comments need updating for the new field name. The NumericTextBoxSpace using goes away, and I still need to check that nothing else in the file uses it. Other code that fills or reads m_adjustList probably needs the same field rename. A test should check that selecting column 0 returns the m_boxArea of the grade-1 entry, and that a column with no matching grade gives 0.